On the student records screen, deleting several selected students can leave things half done. When one delete fails partway through, for example because another user's transaction holds that student's row, an error is shown, but the students already deleted in that pass stay marked deleted and stay gone from the list. The work done up to that point is still committed, and the screen reports success to its caller. A multi-delete should be all or nothing. If any delete fails, no student should end up marked deleted, and every selected student should still appear in the list.

Today the delete loop in the student edit form goes through the selected rows and deletes each one inside the transaction held by itemStudentEditing. It removes each row from the grid as it goes. When a Delete call fails, it shows "Việc xoá thông tin bị lỗi!" and breaks out of the loop. After that, CommitTransaction runs anyway and the method returns true. So the students deleted before the failure are committed as deleted and gone from the grid, even though the user saw an error.

The existing comment only says the transaction is still committed below; it says nothing about the failed Delete rolling back the whole transaction. Once a failed Delete has rolled back the whole transaction, nothing is left to commit, so calling CommitTransaction after a failure is wrong. The grid is also out of step with the database, because the rows removed earlier in the loop are no longer in the table. I want the failure branch to stop straight away without committing and to return false, so the caller knows the delete did not happen. It also needs to reload the list with LoadData so the removed rows come back.

I could undo the grid removals by hand, by remembering each removed DataRow and putting it back. Reloading is simpler and more reliable, because after a rollback the database is the source of truth. It also picks up anything another user changed in the meantime. The cost is one extra query, and that only happens on the error path. The commit then runs only when every permitted row was deleted.

Rows the user has no permission to delete only raise a warning and are skipped. They are not errors, so they should not abort the loop, and that branch stays as it is. I should check that the caller handles a false return sensibly. The rollback also depends on Delete really rolling back on failure. The existing comment does not say so, and it is worth a quick look at the service.

The test has to produce a real failure, not a mocked one. It sets up an office, a course, a class and two students, then searches and selects both rows in gvData. A second connection opens a transaction that updates the student deleted last, which is grid row 0. It also inserts a few extra rows so that its transaction is the larger one. Then a background task waits a few seconds and asks FOR UPDATE on the student deleted first. By then the form's delete holds that first row and is waiting on the second. That creates a deadlock, and the server ends the smaller transaction, which is the delete's. The delete has to be the one that fails, because otherwise the test would show nothing. That is why the extra inserts are there, and why they go under a throwaway ClassID and are never committed, since the holding transaction is disposed without a commit.

The test answers Yes to the confirmation and asserts that the error message appears. Then it checks two things: no student in the class has IsDeleted = 1, and the form's table still has two rows. Before the fix, the first student would show as committed-deleted and missing from the list. The assertions should stick to what users observe, not the internal call order. The finally block must clean up the students, the class, the course and the office. The test needs MySqlConnector, and a small Run helper that executes statements on the holding transaction.